When an object's content type is audio/mpeg or is not recognised, the saved file gets ".mp3" or ".tmp" even when the web address plainly ends in another extension, such as ".ogg" or ".zip". The extension in the address should be kept, with or without a query string, so that saved files open with the right program.

Right now both the audio/mpeg branch and the fallback for unknown types only look at the URL when uri.IsFile is true. That holds only for file URIs, so for ordinary web addresses the check never passes. Even inside it, the extension is read only when PathAndQuery contains a '?'; an address with no query string falls straight through to ".mp3" or ".tmp". The real cause is the wrong guard together with the parsing. I could keep the '?' split and just drop IsFile, but uri.AbsolutePath already excludes the query and fragment. So I take AbsolutePath, find its last '.', and return the extension from there. That handles both the query and no-query cases the same way.

If there is no dot, the old defaults of ".mp3" and ".tmp" still apply. Other content types are untouched. The fallback keeps its braces as a plain block, which is harmless. A test against the local test server should pin down a few cases. An audio/mpeg object at a ".ogg" path should keep ".ogg" whether or not it has a query. An unknown type should keep its URL extension. A path with no dot should still give ".mp3" or ".tmp".